The voice tests in the sims test area set up their own roaming app-data folder once per process, through a static that sets XDG_CONFIG_HOME and APPDATA, inside a private "SimsAppData" collection. Other tests in the same area, such as new catalog tests, also write under app data. Without shared, per-test isolation, state leaks between tests and between collections. All these tests should get a fresh, isolated app-data home each time and should not run in parallel with one another.

Today VoiceTests holds a static AppData field whose initializer creates one temp directory and points XDG_CONFIG_HOME and APPDATA at it. Each test touches the field (`_ = AppData`) to trigger that setup. So every voice test shares one folder for the whole run, and files written by one test, such as language packs under VoiceLanguage.Folder, are still there for the next. The "SimsAppData" collection, with DisableParallelization set, keeps these voice tests from running in parallel with any other tests.

I want to drop the private collection and the static, and put the class in the core test collection instead, CoreHome.Name, as the new SimCatalogTests class does. Each test then starts with CoreHome.Create(), probably making a fresh temp home and pointing the app-data variables at it. The Matcher helper needs this call too, since it is where VoiceLanguage.Use("en") runs. Once it is all in place, I need to check that nothing else still refers to SimsAppDataCollection. The existing assertions should pass unchanged: LanguagePackFileRules already creates VoiceLanguage.Folder itself before writing into it.